Other parts of the application, such as the pages window (025), use names for a field's quality (None, Undefined, UNDEFINED, Valid) that the quality enum here lacks. The pages window also casts a field's Change to a nested direction type that does not exist. Those callers should build and get the same values as today.

Today the quality enum offers Unknown and Good. It also has Normal, which is documented as the same as Good. So the enum already uses aliases, and I follow that pattern. None, Undefined and UNDEFINED become aliases of Unknown, and Valid becomes an alias of Good. Renaming would break the callers that use the current names, so I add aliases instead. Because aliases share one value, Enum.GetName or ToString on that value may return any of the names. A switch also cannot list two aliases as separate cases. Undefined and UNDEFINED differ only by case. That is legal in C#, but it could trip a case-insensitive Enum.Parse or a consumer in another language, which still needs a look.

For the direction type, I nest ChangeDirection here and give it Undefined, Down, Neutral and Up taken straight from FieldChange, plus None as an alias of Undefined. Taking the values from FieldChange means a cast in either direction keeps its meaning. FieldChange is gaining the Vuno members elsewhere, but as they follow None = Undefined they take the values 1 and 2, so a cast of those values lands on Down and Neutral. A test should check that each alias equals its target, that Enum.Parse("Valid") gives Good, and that the four shared FieldChange values cast to ChangeDirection and back unchanged.